Biometric capture through Leitor.Start does not work reliably. The X86 branch always fails when the reader module's Start is an instance method, so a capture that should succeed comes back as an error. Both branches also build the module path with a hard-coded backslash, so the BiometriaX86 or BiometriaX64 folder beside the program is not found when the application runs off Windows, for example under Mono. Capture should work for both architectures wherever the application runs, so that it can be exercised end to end.

Right now the X86 branch finds the Start method on the BiometriaExecuteX86 type and invokes it with the Type object itself as the target. A comment points out that the X64 branch creates an instance first and this one does not. Reflection only accepts a Type as the target if Start is static. If Start is an instance method, Invoke throws because the target does not match, and the surrounding catch turns that into a failed capture. I'll make X86 behave like X64: create an instance of BiometriaExecuteX86 with Activator.CreateInstance and pass that as the target. The outdated comment goes.

Both branches also join Application.StartupPath with a literal like "BiometriaX86\\BiometriaX86.dll". Windows accepts that, but on a system whose separator is '/', the backslash becomes part of the file name and LoadFrom cannot find the file. Path.Combine already takes several segments, so passing the folder and the file name separately gives the right separator everywhere. I don't need a new helper.

Edge cases: CreateInstance needs a public parameterless constructor on BiometriaExecuteX86, and I should confirm the module has one. If the type is missing, the FirstOrDefault chain still ends in a null failure, which the catch reports as before. A test should run the assembly as a program beside both module folders and request a capture for X86 and for X64. It should check that each returns success with the status and a template, and that a missing module folder is reported as an error instead of crashing.